The histogram control is cluttered with redundant casts in its arithmetic. Divisions cast both operands to double when one already is, so the second cast adds nothing. This is noise that static analysis flags and that makes the scale, grey-level, click-fraction and bin-width calculations harder to read. The wanted outcome is leaner expressions with identical numeric results, in line with the same cleanup being done across the project.

The control does four divisions. It computes the bar scale from iMaxHeight over GetMaxValue, the grey level from the bin index over m_aValues.Count, and the white point from e.X over rClient.Width. The bin width is 1.0 over rClient.Width. In each one the left operand is already a double, either by an explicit cast or, for dBinWidth, the literal 1.0. C# therefore promotes the right operand implicitly, and the explicit (double) on it is redundant. I am removing only that second cast. The left-hand cast must stay: without it, i / m_aValues.Count or e.X / rClient.Width would become integer division and truncate to zero for most inputs, which would break the grey ramp and the white-point line. I am not touching the surrounding logic or the comments, since they still describe the behaviour correctly.

Edge cases behave as before. A zero width or zero max value still produces infinity or NaN under double semantics, as it does today. Promoting an int to double is exact, so no values change. The other files get the matching treatment, such as dropping casts on m_Latitude, the dib casts, and the pointer arithmetic, so this file fits that sweep. A test should pin the outputs, not the syntax. For example, 100 pixels and a max of 50 should still give a scale of 2, a width of 200 should give bins 0.005 wide, and bin 100 of 200 should get grey level 127.